Clean up redundant local variables in the web API client. One method builds a UTF-8 encoding local that it then passes once. HttpGet declares an encoding local that it apparently never uses. These add noise and likely compiler warnings. Behaviour must stay exactly the same.

In the POST-style method, `encoding` is set to `Encoding.UTF8` and used only once, when building the `StringContent` with the serialized request JSON and the "application/json" media type. Passing `Encoding.UTF8` there directly gives the same content encoding and header, and it reads more clearly. In `HttpGet`, `encoding` is set to `Encoding.UTF8` near the top. From the loop that builds `param` I don't expect it is used, but I'll search the whole method before deleting it. If nothing references it, it's dead code and probably an unused-variable warning.

This is the same tidy-up as elsewhere: single-use temporaries folded into the return, and discards for unused out values. I'm not changing URL joining, timing, headers or timeouts. A test only needs to check that POST still sends UTF-8 JSON with the same content type, and that GET query building is unchanged. The build should be warning-free for these locals.